The eDBErrorCode enum's failure member is being renamed from Fail to Failed, and the guild manager's startup loaders no longer compile against it. Those loaders cover guild info, guild members, guild journals and guild skills. Each one seeds its error-code variable with the old member name. The guild manager needs to build against the renamed enum. Its error handling should stay exactly as it is, with every load still treated as failed unless the bucket reports Success.

Each of the four paged load coroutines in Server_GuildManager follows the same pattern. It requests a bucket from GameDatabaseManager for guild info, members, journal or skills. It yields on the bucket. It initializes eErrorCode to eDBErrorCode.Fail and calls bucket.TryGetError(out eErrorCode). Then it branches on whether the code equals eDBErrorCode.Success. The enum member is being renamed to Failed, so every reference to Fail breaks the build.

The fix is a mechanical rename of the initializer in all four places. Because TryGetError takes the variable as an out parameter, the method must assign it. The initial value therefore probably never reaches the Success comparison, and its only role is as a conservative default. I could drop the initializer altogether, but that would change the code's shape for no gain. Keeping a failure default preserves the intent if TryGetError ever changes. The comparison against Success stays as it is, since that member is not renamed.

Other files reference eDBErrorCode too, and each of them needs the same update. The enum definition needs a look as well. If the numeric value of the failure member is persisted or sent over the wire, the rename must not shift any ordinal. Searching the whole project for "eDBErrorCode.Fail" (the whole word, not the Failed prefix) should catch any stragglers. A test only needs to confirm that the project compiles and that a failing bucket still takes the error branch in each loader.